A partner loaded through a read-only item still accepts edits. Its `IsReadOnly` flag is true, yet setting `Note`, or clearing `Selected` on an entry of its `PartnerCollection`, goes through unchecked. Read-only partners, and their child collection entries, should reject any change to their properties.

Today the test confirms that the contact and the partner loaded via `EnsurePartnerLoadedAsync` report `IsReadOnly`. The partner's setters probably do not check that flag, and the child objects in `PartnerCollection` probably do not inherit it from their parent. So the flag describes the object but does not protect it. I want the property setters to refuse writes when the object is read-only, and I want the children to follow the parent's state. Covering only the parent's own properties is not enough, because a caller could still edit through `PartnerCollection.First().Selected`.

The refusal should raise `System.Security.SecurityException`, which matches how other read-only checks in the library probably behave. That needs a look before I settle on it. The test should assert that both `partner.Note = "x"` and changing `Selected` on the first collection entry throw that exception. It should also assert that `ReloadPartnerAsync` still hands back a new instance.